Many gameplay tests pick a party member in the character-selection panel by calling its selection and OK handlers directly, each site repeating the same few lines. Some check that the panel actually opened and some do not. Hand-calling the handlers also skips the clicks a player would make. I want one shared way for tests to choose a character, used everywhere, so that a missing panel always fails clearly and the picking matches real play.

In this file, three tests reach the selection panel after an interaction: two plastic-surgery cases and the make-poison case. Each fetches PanelSelectCharacter, calls OnChrSelected(id, true), then OnOKBtnClick(). The surgery tests assert the panel is not null first. The poison test does not, so a panel that never opened would show up only as a null reference rather than a clear assertion. The same block is copied into the alliance, stable, shop/theatre, room, school-life and entity-function tests, with the same mix of checked and unchecked lookups.

I'll route every site through one helper next to AnswerYes in BuildingTests and call it as BuildingTests.SelectCharacter(id). The helper always asserts that the panel exists. It should probably pick the character and confirm through the panel's actual controls rather than its handler methods, since the neighbouring shop/theatre test is also moving from direct model calls to clicks on the map's action list. Putting this in one place means a future change to how the panel selects or confirms touches only the helper. The other option, adding the missing null assert at each site, would leave the duplication in place.

Call order matters. In the surgery tests, the selection comes before the fee question, so AnswerYes must still follow it. In the poison test, the make panel is fetched before selecting, and its ItemList toggles are used afterwards, so confirming must not close that panel. The existing assertions on money, dispatch type, work data and the opened panels stay as they are. They check that the chosen character really took effect.